The Grãos menu in the main window has no way to reach grain freight. It lists storage costs, reception cost tables, product classifications and the "049 - Cargas de grãos" cargo list. However, anyone who needs to review grain freights or authorize their payment has no screen to open. A "Fretes de grãos" entry belongs in the Grãos menu, after the cargo list. It should open the new freight screen, so these users can get to freight from the same place as the other grain tools.

The main form, FPrincipal, builds its Grãos menu (mnGraos) in the designer file. Its drop-down items include mnCustosDeArmazenagem, mnTabelasDeCustosDeRecepcao, mnClassificacoesDeProdutos and mnListaCargas. Each item has a name, a size, a text and a Click handler wired in InitializeComponent. The freight screen, FretesDeGraosView, is being written as a GenericFormChild backed by a view model. Nothing in the main menu reaches it yet, so users cannot open it.

I am following the designer's existing pattern rather than launching the view some other way. That means declaring a new ToolStripMenuItem field, instantiating it with the others, and appending it to the end of mnGraos's DropDownItems so it sits after "049 - Cargas de grãos". I give it the same 320×22 size mnListaCargas uses, the text "Fretes de grãos", and a Click hookup to mnFretesDeGraos_Click. The other entries use numbered captions, but I have no screen number for freight, so this caption has none; that probably deserves a second look.

The handler is not in the designer file, so FPrincipal's code file must gain mnFretesDeGraos_Click. It should open FretesDeGraosView the same way mnListaCargas_Click opens its screen, which I still need to check. Without that handler the form will not compile. A manual check should confirm three things: the entry appears last under Grãos, clicking it opens the freight screen as a child form, and the permission-driven payment authorization controls in that view behave for users without rights.